Several match behaviours are broken and nothing catches them. A rival's play that arrives as a card id places a card with no data. A rarity 1 shake is far stronger than rarities 2–4 and can overlap another shake. Dimming and restoring the light loses its heading. Fast, block and chain special-match settings from the server are ignored. A hand with no match behind it fails to deal. The user's time bar and the switch to the bot after a lost connection need checking too. All of this should be fixed, and the match tests should pin it down.

Several defects sit in the match scene, and I want every one covered by a match test. The clearest is in `RemotePlayer.PlayRemotely` with an id: it looks up `cd` from `CardRepository` but then passes a `cdPlaneta` that stays null into `card.Init`. Any rival play sent that way lands on the board without data. The fix is to use the repository card and initialise through the `IngameCardController`. The J03 test already plays a rival card. I'll extend it: the user plays, the turn passes to the rival, and `PlayRemotely(1102, …)` goes into an empty cell. The test then asserts that the cell's token reports id 1102 and belongs to `remotePlayer`.

`CameraShake` has two problems. Rarity 1 sets `magnitude = 0.03f` without `magnitudeScale`, and the existing comment admits this makes it much stronger than the other rarities. Also, `libre = true` is set inside the shaking loop after the first wait, so a second `ShakeNow` can start while the first still runs. The two coroutines then fight over the positions they saved as "original". The fix is to scale rarity 1 and release `libre` only after every object is restored. My test shakes a throwaway transform at rarity 1. It bounds the largest offset over a few steps to what rarity 2 would allow, then asks for a rarity 2 shake mid-run. After a second, the transform must be exactly at `Vector3.zero`.

`LightManager.Start` builds both targets from `transform.rotation.y`. That is a quaternion component, not an angle, so `SubirLuz` turns the light back to a y near zero instead of its own heading. `SubirLuz` also calls `DOKill` on the light component, but the tween is on its transform, so the dim tween is not stopped. Switching to `eulerAngles.y` and killing on the transform fixes both. To test it, I set a heading of (35, 60, 0) when the "Game" scene loads, before `Start` reads it. Then I dim, raise, and check the rounded euler angles come back to 35 and 60.

`SpecialMatchConfig` reads only `bonus_match` from the server data, so the fast, block and chain entries keep their field defaults. I'll read all four. I'll also extend the existing rules test to assert that each entry has a positive `minDivision` and `probability`. That assumes the test server data supplies those keys. I still need to check that, because a missing key may not read the way I expect.

`HandManager.DrawCardToHand` dereferences `gameManager` without a null check. A hand that no match drives throws instead of dealing. Guarding the null lets it deal. The test builds an inactive object, attaches a `HandManager` with the user's positions and prefab, activates it, steps once, and expects every slot filled. Some smaller fixes travel with these. `Player.GetRandomCard` moves from a fresh `System.Random` to `UnityEngine.Random`. `BotAI`'s exposure sum now counts a side only when the neighbour cell exists and is empty. Before, it compared the neighbour itself against null, which probably never matched an empty cell inside the board.

Two tests check behaviour whose fix lies elsewhere. In the bonus bot match, the user's opening card is held until the time bar shows and has started draining. Once the bot's turn begins, `fillAmount` must stay within 0 to 1, so the bar should stop with the turn. The new J02 test opens a match while the connection is busy in a room and checks no bot takes over in 15 seconds. After a disconnect, it requires `playAsBot` together with `IsBot()` within five seconds. It then records the bot's username and requires it to stay the same ten seconds later, because a second switch would rename it. Where these fixes belong still needs a look before I write them.